After a swipe, the horizontal screen navigator drifts toward the target screen so slowly that it looks stuck, and the user can't scroll again until the move finishes. The snap should settle quickly with the current lerpSpeed value of 0.1, instead of crawling.

In the `_lerp` branch, `Vector3.Lerp` gets the fraction 1 - e^(-lerpSpeed * Time.deltaTime). With lerpSpeed at 0.1 and a frame time near 0.016, that is only about 0.16% of the remaining gap per frame. The stop check only hands the ScrollRect back once the distance to `_lerp_target` is under 1 unit, so the container takes a very long time to get there. The exponential form expects a rate of several per second. The field holds a small fraction, and the easing was probably tuned for that.

I could keep the exponential form and raise lerpSpeed, but that means retuning the value everywhere it is set, and those places still need a look. Instead I'll pass lerpSpeed straight in as the per-frame fraction, so 0.1 covers 10% of the gap each frame. I'll also rewrite the comment to match. The cost is that the speed now depends on frame rate. Edge cases: a lerpSpeed of 1 jumps straight to the target, and 0 never reaches the under-1-unit stop. A test should check that one frame moves the container 10% of the gap and that the animation stops within 1 unit.